The phone number type enum in the client model is named PhoneNumberTyp, which looks like a typo and reads oddly next to the rest of the English API. It should be called PhoneNumberType everywhere it is used: in the JSON conversion, the model property, the app's display code and the tests. The aim is a correctly spelled public name without changing any behaviour or enum values.

Today JsonToPhoneNumber reads the TYPE field and maps "p", "f", "c" and "m" (compared case-insensitively) to the Phone, Fax, Cellphone and Modem members of PhoneNumberTyp. Any other value, including null, becomes Unknown, and Unknown is also the initial value. The only problem is the truncated enum name. It leaks into the model's Type property and into a switch in the app that picks localized labels, so callers keep seeing the misspelling. I am renaming the enum itself rather than adding an alias. C# cannot alias an enum type across the codebase cleanly, and having two names would only spread the confusion.

The rename is purely symbolic. The members and their numeric values (Phone = 0, Fax = 1, and so on) stay the same, so anything serialized as an integer still round-trips. The mapping logic and the Unknown fallback keep their exact shape. Every reference has to move together, or the build breaks: the enum declaration, the Type property carrying the JsonProperty attribute, this converter, the app switch, and the test's expected array. Any other references should be found by searching for the old name. The existing test that expects Phone, Cellphone and Fax in order already pins the behaviour, and it only needs the new name.